The courseware upload address is fixed in the code, so every deployment sends uploads to the same server. I want the upload server's domain to be configurable in the client's config file, like the web host already is. Then a different upload server needs no rebuild.

The upload request builds its URL from "http://" plus a hard-coded domain, then the index.php query for UploadApiFile with agent_id and flag. The config loader already reads WebHost and other settings from nodes under the config element. It uses a clear pattern: if the node is missing, create it with a default value, store that value in the static property, and append the node. Otherwise it reads InnerText. I'll give ConfigData an UploadHost property and load it the same way, next to WebHost.

The default is the domain that is hard-coded today. That way, older config files without the node behave as they do now, and the node gets appended for later editing. I could reuse WebHost, but the upload server is a separate domain, so it needs its own setting.

Next, the upload URL builder reads ConfigData.UploadHost. This only works if the config has loaded before any upload, which probably holds but is worth checking. An empty node gives an empty host; I'm leaving that unhandled, as the loader does for WebHost.

A test should check two things. A config without the node should produce the default value and gain the node. A custom value should appear in the built upload URL.